The faction battle can be signed up for, played on the map, shopped in and ranked, but nothing exercises what happens once a battle ends. The fake server's battle runs for over an hour, so a test cannot reach the end. I want the battle's length to be settable per test run. After the battle ends, opening the faction battle should show the results screen with the player's side points, and the mysterious store reached from it should let collected stones be exchanged for a card. The post-battle flow must not regress unnoticed.

Today the faction-battle test signs up, moves on the map, collects, buys a buff in the PowerBattleShop, and opens the rank and fight-record screens. It then stops. The sign-up screen shows the server's battle time as "01:02:0…", which comes from a fixed 3725 s. At that length the harness would have to wait thousands of engine seconds to see the battle close. So the results screen and the mysterious store are never reached, and the code behind them has no coverage.

The fix I want is to make the battle duration something a test can set when it starts the harness. The test would then pass a settings callback to JobHarness.Run, setting ForceBattleSeconds to 25. I prefer this to a longer wait, which would make the run very slow. I also prefer it to changing the server's default, because other tests and the displayed time may depend on the hour-long battle. The harness and fake server have to accept and apply that setting. I still need to check how Run builds its server state, so the override lands before the battle's openStatus and end time are computed.

The timing needs care. An engine second takes at least 0.09 s of real time. The long wait of 270, plus the earlier waits, should therefore outlast the 25 s battle, though only with a modest margin. I am relying on that lower bound, not on an exact rate. With a 25 s battle, the sign-up screen now shows whatever is left. So the countdown assertion should only pin the "00:00:" prefix and not the seconds.

After the records screen, the script backs out through ForceBattleRecordsInterface, ForceRankInterface and the map's OnClickBack. It waits for the battle to end, then opens the force entry from MainInterface again. This time the game should route to ResultInterface rather than SignUpInterface. From there OnClickMysteriousStore opens the store. The first grid item is bought and the confirmation box is accepted. This depends on the server switching to its post-battle state and serving results and store goods. Those pieces probably need work on the server side, and I should check them.

The final show is now the store screen. The existing checks for "Ysolde" in the ranks and "Garrick" in the records used LastShow, so they have to search the whole output instead. Otherwise they would fail for the wrong reason. The new checks go against that last show. m_labelPointStribe should read "42", which is the red side's 30 plus the 12 collected on the map. This ties the result to what the player did earlier in the run. m_labelStoneCnt should read "2" after a 10-stone card is bought from 12 stones. The message box should read "Card exchanged.".

The test name should cover the results and the store. The "errors: none" check stays at the end, so any exception during the end of the battle or during the exchange fails the test. If the timing ever proves flaky, the first thing to adjust is the wait length, not the assertions.